Several ability commands, conditions and targets walk collections by hand, fetching an enumerator inside a using block and calling MoveNext and Current. This is noisy and hard to read. The loops should read as ordinary iteration, and game behaviour must stay exactly the same.

In Execute, the room-count command gets an enumerator over Target2.DungeonActiveRooms inside a using block. It loops on MoveNext and reads Current into a local. For each room that is non-null and passes both Check(RoomType) and Check(RoomLevel), it increments roomCounter. Afterwards it calls Target1.Deal(roomCounter * Number). A foreach over the same collection expresses exactly this. The C# compiler already wraps foreach in a try/finally that disposes the enumerator, so I lose nothing by dropping the explicit using.

The null check and both Check calls stay exactly as they are, and so does the Deal call. The same pattern appears in the opponent-based conditions, in the entrance-queue command, and in the spell-target dictionary builder, so I am rewriting those too for consistency. None of these loop bodies modify the collection they iterate, so foreach is fine.

A test should confirm that roomCounter, and the damage dealt, still count only matching non-null rooms. It should also pin down one behaviour that stays as it is: roomCounter is a field and is not reset inside Execute.